Several command tests need to check the text a command shows in the host's message dialogs, and each one redirects the console by hand with its own save-and-restore boilerplate. That repetition is noisy and easy to get wrong. These tests should read plainly while still checking the printed text.

Today PointCloudInfoShowsThePickedPointsPositionAndIntensity swaps Console.Out for a StringWriter, runs PointCloudinfo at a pick point, asserts Result.Succeeded inside a try, and restores the console in a finally. The accelerated-graphics test repeats the same dance with different variable names, even calling the StringWriter "console" and the saved writer "output", the reverse of the other test. The cause is simply that the base test class has no shared way to capture what the message dialogs print, which the test comment credits to the host.

I am putting one protected helper in the base class. It takes the command and its inputs, asserts success, always restores the console, and returns the captured text as a string. A general capture wrapper is another option, but every current caller also asserts success, so folding that assertion in keeps each call site to one line. The assertions themselves stay the same, the location text and "Intensity at pick: 153", and now check the returned string instead of calling shown.ToString().